The LoadingBar script, like several other scripts in the project, is hard to read and maintain. It routes ordinary string concatenation and null checks through Boo runtime helper calls. It wraps a component lookup in redundant double casts. It resets the ambient light colour by reading and writing RenderSettings four separate times, once per channel. The script should read as plain, idiomatic C# that behaves exactly as it does today. This also lets the project stop depending on Boo runtime services for these basics.

Right now `Start` fetches the Animator with a cast through `object` and an explicit `this.gameObject`. `setValue` builds the percentage text with `RuntimeServices.op_Addition`, and `Refresh` tests `ldgFunction` with `RuntimeServices.EqualityOperator` before calling it. When `dayControl` is set, the ambient-light block creates four int locals. For each one it copies `RenderSettings.ambientLight`, sets one channel to 1, and writes it back. The net effect is ambient light at full white with alpha 1, but it takes four read-modify-write round trips.

I'm replacing each of these with its plain C# equivalent. The Animator lookup becomes a single cast on `gameObject.GetComponent("Animator")`. The percentage string becomes `val.ToString("0") + "%"`, which gives the same text. The null check becomes `ldgFunction != null`; `ldgFunction` is an `ICallable` interface, so the comparison is a simple reference check. For the ambient light I read the colour once, set a, r, g and b to 1, and assign it back once. I considered assigning a new Color outright, but reading first and then writing it back keeps the shape of the existing code. Since all four channels get overwritten, either approach gives the same colour.

The same cleanup is happening in the other scripts that use Boo runtime helpers, so their `using Boo.Lang.Runtime` lines can go. I still need to check whether anything in this file uses other Boo runtime members. Behaviour must stay the same. A test should confirm three things: `setValue(0.5f)` shows "50%"; after the dayControl branch runs, ambient light is (1,1,1,1); and `Refresh` invokes the callable only when one is assigned.